This platform adapter reads and writes account and lottery settings through its own `Storage` holder, while the rest of the app uses one common shared state. The effects:

- Balance updates after a bet or a balance query land where the UI never looks.
- The lottery group that decides play IDs, play strings and number formatting may not be the lottery the user actually picked.
- Prize cache keys may be built from the wrong account ID.

The adapter should read and write the same shared account data, configuration, bet timeout and position tables as every other platform adapter, so bets, balances and prizes stay consistent.

Right now this adapter goes through `Storage` for everything global. It reads `Storage.scaccountData.PTID` to build the prize cache key. It writes `Storage.scaccountData.BankBalance` after the balance request and after a successful bet. It branches on `Storage.configurationStatus.Lottery.Group` in the number formatting, `GetPlayMethodID` and `GetPlayString`. It pulls `Storage.betsTimeout` for the bet POST. It uses `Storage.positionIndexDictionary` and `Storage.positionNameDictionary` for position lookups. `Storage.scaccountData.Configuration.LotteryPlatformMapping` resolves the lottery ID, and `GetBetsExpect` reads the lottery ID and type from `Storage.configurationStatus`.

The neighbouring adapters are moving off their own holders (`ProfitLoss`, `CZShareData`, `AppData`) onto `Class11.scaccountData_0` and `Class11.configurationStatus_0`. If this file stays on `Storage`, it is the one adapter whose view of the account and configuration can diverge from what the UI and the other adapters see. A balance written to `Storage` would probably never show up. A group check could pick the SSC branch while the user is on an 11选5 or PK10 lottery, and that would produce a wrong method ID or a wrongly joined number string.

I will point every one of these references at the shared holder:
- account data goes to `scaccountData_0`
- configuration goes to `configurationStatus_0`
- the bet timeout goes to `int_7`
- the position index table goes to `dictionary_1`
- the position name table goes to `dictionary_2`

The field names are unclear, so I need to confirm each one actually holds what the old name meant before relying on it. That matters most for `int_7` as the bet timeout and for which dictionary maps position characters to indices versus indices to names. Mixing those up would compile but break 定位胆 and 任选 formatting.

The other option the code suggests is to keep `Storage` and turn its members into forwarding properties over the shared fields. That is less churn here, but it leaves two names for the same state, and the other adapters are going direct. One path is easier to reason about, and it does not invite someone to reassign `Storage` later and split the state again.

On edge cases, the index lookup on `playName[3]` throws if the character is missing from the table. That behaviour is unchanged as long as `dictionary_1` has the same keys, which I should check. Both `BankBalance` writes go through `Convert.ToDouble` on a regex-extracted string. The balance request sits in a try/catch that swallows failures, so a bad response there just leaves the balance as it was. The bet path's handling around that conversion still needs a look. If the shared configuration is unset when these methods run, the group checks would fail with a null reference. I should confirm the shared holder is populated before any adapter is called. `Storage` may now have no readers at all; I'll check and remove it if so.

For tests, I want to pin down these things:
- After a successful bet response, the shared account's `BankBalance` equals the parsed `data` value.
- `GetPlayMethodID` and `GetPlayString` return the 11选5 and PK10 mappings when the shared configuration's group is set accordingly.
- The prize cache key uses the shared `PTID`.
- `GetBetsExpect` formats against the shared lottery ID and type.
- A positional play resolves through the shared index table to the expected slot.